In the reports view, the variable that holds the result of the payments selection popup is named `paymentsPage`, though it holds the chosen item and not a page. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Right now the handler awaits `dialogService.ShowListViewPopup("", "PaymentsPage", "")` and stores the result in `paymentsPage`. It then checks that value for null and casts it to `ListProducts`, then copies `itemValue` and `itemText` into `etyPaymentsStatus`, `etyPayment` and `etyPaymentText`. The name reads as if it holds a page, probably borrowed from the "PaymentsPage" string argument. In fact it holds the selected row, or null when the popup closes without a choice. I am renaming it to `objResultSelect`, a generic "selection result" name. That is probably close to how other popup results in this view are named, which I still need to check.

This is a pure rename of a local variable. The null check, the cast and the field assignments stay exactly as they are, so the null-result path still leaves the page state unchanged. The variable is local, so nothing outside this block needs to change. There is no new behaviour for a test to cover. Existing behaviour around choosing a payment should simply still pass.